Calling Clear on the queued work dispatcher while a callback is still running lets newly queued work start on a second thread alongside it, breaking the one-at-a-time guarantee. Work queued after Clear should wait until the running callback finishes and then run normally.

Clear currently empties mWorkQueue and sets mWorkPending to false under the same lock. If a callback is mid-flight, or a run is already scheduled, the dispatcher now thinks nothing is pending. The next QueueWork then probably schedules a fresh run, which executes next to the one still running. There is also a second problem: a run scheduled before Clear still reaches Dequeue, but the queue is now empty. I could try to track the running callback separately. It is simpler to make the pending flag mean "a run exists or is scheduled" and let only a run clear it.

So Clear will just empty the queue. At the top of each run, under the lock, if the queue is empty I set mWorkPending to false and return instead of dequeuing. The finally block that schedules follow-up runs still needs a look, to confirm it leaves the flag consistent. A test should use a two-thread pool and block callback "a". While it is blocked, the test calls Clear and queues "b". It then asserts that "b" does not run while "a" is held, and that "b" does run after the gate is released.